EA models kept in MariaDB or MySQL cannot be opened from a DBMS connection string such as "Provider=MariaDB.Data;Data Source=127.0.0.1,3306/alranex_test;UID=...;PWD=...;". The reader fails to resolve the string or hands the driver a connection it cannot use, so database models never validate or connect. Such a string should be recognised as a database source, with host, port, database and credentials passed through correctly, so the model can be opened and diffed against a file model. Connection strings that name a file should keep behaving as they do now.

I start with the branch guarded by `!matchedFileDataSource`. When no file data source matches, it wraps its work in a try and treats the input as something to resolve. A DBMS connection string never matches a file data source, so it falls into that branch and is handled like a path. Such strings always contain '=', while plain paths and shortcut names probably never do. So I add that test to the guard and let key/value strings pass on to the connection-string handling below.

That handling drops everything up to and including the first "Provider=", in any case. "x;Provider=SQLOLEDB;..." becomes "SQLOLEDB;...". The result goes to `ResolveProviderName`, and that probably expects the "Provider=" key to still be there. I keep the prefix and drop only what comes before it, so the example becomes "Provider=SQLOLEDB;...". The comment needs the same correction.

The "File Name" check is the wrong way round. Today `TranslateDataSource` runs only when the string contains `FileNameKeyword`, so file strings get rewritten and DBMS strings never reach the Data Source translation. I negate the test. File-based strings keep their form, and every other string has its Data Source translated. The check stays ordinal and case-sensitive, and I leave it that way.

Inside `TranslateDataSource` there are three faults that stack. First, the regex looks for "version/v=" plus a number. Its match can never equal "Provider=MariaDB.Data" or "Provider=MySql.Data.MySqlClient", so no rewrite ever fires and the string always passes through unchanged. A pattern of "Provider=" followed by anything up to the next semicolon yields exactly the value those equality checks compare against, so I use that. I keep the exact-equality checks, because a provider value the method doesn't know should still pass through untouched. Second, "a,b/db" is split with the first comma part stored as port and the second as hostname. The usual form, and the one the new MariaDB test builds, is "host,port", so I swap them. Without a comma the port is now null, and `FormatConnectionPart` skips it; the comment should say that. Third, both rewrites set the provider name to the literal "MySql.Data.MySqlClient". I want the MariaDB and MySQL branches to use their own native provider name constants, `PROVIDERNAME_NATIVE_MARIADB` and `PROVIDERNAME_NATIVE_MYSQL`. I still need to confirm what those resolve to and that the factory behind them is registered. The test uses MySqlConnector, which hints that MariaDB should not go through the MySql.Data client.

Some edge cases. A Data Source without "/" adds no server, database, hostname or port, and the format calls then emit nothing for those parts. That is unchanged. `dictionary.Add` would throw if the parsed string already had a "server" or "port" key, and I am not touching that. Other provider branches between MariaDB and MySQL probably read the same dictionary, so the host/port swap affects them too. I should check that none of them relied on the old order.

For tests, the DbmsTests fixture builds a real MariaDB schema and passes "Provider=MariaDB.Data;Data Source=host,port/db;UID;PWD". It should pin down that the source is classified as `ModelSources.Database`, that validation returns Success, that `CanEstablishConnection` succeeds, and that the model diffs against a file model. Unit checks worth adding: the translated string carries Server=host and Port=port in the right order, and a "File Name" string comes back unchanged.